The template manager form carries its own copy of the logic for previewing a template and for opening one in the template editor. It reads the exercise name, background colour and presentation flag itself, then draws the elements. The item editor already does the same work for its own template preview and template loading. The two copies can drift, so a template might look or load differently depending on where it is opened. Previewing and editing a template from the template manager should behave exactly as it does from the item editor, with one shared implementation.

Right now the preview handler in this form builds an ExercisePreviewForm. It reads EXERCISENAME, BACKGROUNDCOLOR and PRESENTATION from PSTEMPLATES, sets the workspace back colour and calls DisplayExerciseClass.displayExercise with -templateId in QueryMode. Then it runs Init and ShowDialog and disposes the form. The edit handler reads TEMPLATENAME as well and fills backgroundWindow's Name, BackgroundColor and OnlyPresentation. It then displays the exercise in EditMode, passing the selectElement and addElementToComboBox callbacks. ItemEditorForm does nearly the same in its template-selection path and in templatePreviewButton_Click, so the logic lives in two places.

The cleanest fix is to move the work into ItemEditorForm, because it owns backgroundWindow, workSpaceScrollableControl and those callbacks. I'll add an instance loadTemplate(int templateId) that fills backgroundWindow and displays the elements in edit mode. The existing loading path will call it before Init(EditorMode.FullEditor). I'll also turn the body of templatePreviewButton_Click into a static previewTemplate(int templateId), so the click handler keeps only the combo-box check. This form then calls ItemEditorForm.previewTemplate(templateId), and form.loadTemplate(templateId) before Init(EditorMode.TemplateEdtior).

I could pass the editor a fully prepared reader result instead, but that keeps the SQL here. The template name is only needed for templateNameTextBox, so I'll fetch just that with MemoBase.ExecuteNonQueryAndGetString. I should check what that helper returns when no row matches, since the old code fell back to an empty string. The editor's preview reads TEMPLATENAME alongside EXERCISENAME into lessonName. I still need to confirm which column ends up as the title, because this form's copy passed EXERCISENAME. The editor's reader is not wrapped in a using block, while this form's copies were, so that also deserves a look.

A test should check several things. Previewing a template from the manager shows the same title, background colour and presentation state as previewing it from the item editor. Opening a template for editing fills backgroundWindow with the stored name, colour and presentation flag, shows the elements in edit mode with selection and combo-box entries working, and puts the stored template name in the name box. Saving still writes the trimmed name back. Loading a template inside the full editor should behave exactly as before.